The template insert-mode picker in the CAD editor still uses the old CadTemplateInsertMode member names, and those members have been renamed. Because of this the editor no longer builds. It should build again, and the picker should keep offering the same four options with the same labels.

The static list s_templateInsertModeOptions pairs each CadTemplateInsertMode value with its label. It refers to AddAsNewTemplateInstance, AddToTemplateInstance, ReplacePart and Replace. The enum now names these NewItem, AddToCurrent, ReplaceItem and ReplaceCurrent. The new names line up one to one with the labels "New item", "Add", "Replace item" and "Replace". So I only swap the enum references and keep the labels and their order unchanged.

I could put back aliases on the enum, but that would keep two names for each mode alive. Updating the call site is simpler and easier to read. Any other code that switches on or stores these modes probably needs the same rename, and I should check for it. Persisted values matter too: if they are saved as names rather than numbers, they could fail to parse after the rename. A test should check that each option maps to the intended mode and label, in this order.